When a billing notice (notificação de cobrança) is created together with its items, the audit entry in log_senhas does not reliably carry the new notice's code. The inclusion should be logged exactly once, under the notice's own key, so the audit trail stays trustworthy.

In the mapper's insert path, CriarRegistro returns a Retorno whose CodigoRegistro is the new notice's key. That same retorno variable is then reassigned to the result of CriarItensNotificacaoCobranca. The log write that follows probably reads retorno.CodigoRegistro to build its history text, so it picks up whatever the item insert returned instead of the notice's code. I'll keep the items' result in a separate local. It still returns early when its Status is false, and retorno keeps the parent key for the log call. Renaming the variable is simpler than copying the code aside, and it keeps the failure path as it is.

The test should go past reading back the notice and its item titles. It should query log_senhas for the exact historico text: "Inclusão da Notificação de Cobrança: " plus lida.Codigo, then " -  " with two spaces, then the description. It should assert a count of exactly 1, which catches both a wrong key and a duplicated entry.